When "Eliminar Duplicados" runs on a folio that was captured twice with the same pointer and sale date, the cleanup removes every copy, including the one that should survive, along with its dependent records. The sale then disappears. Exactly one copy of each such folio should remain, and other duplicate handling should keep working as it does now.

The cleanup script numbers rows in the Duplicados CTE and copies every row with rn > 1 into #ToCleanup, keyed only by pdvcta_fechaventa and pdvcta_con. It then deletes from the dependent tables and from dbo.pdvcta by joining on that pair. When a duplicate is an exact copy of the kept row, its key pair equals the survivor's. The join then matches the rn = 1 row as well, so both copies and their dependents are deleted. To fix this, rows in #ToCleanup must exclude any key pair that some rn = 1 row in Duplicados also has. I do that with a NOT EXISTS check, so the kept row and the dependent records it shares are left alone.

Those exact copies still have to be removed. They cannot be reached by the (con, fechaventa) key, so I add a second pass over dbo.pdvcta. It partitions on pdvcta_fol, pdvcta_con and pdvcta_fechaventa and deletes rn > 1 through a CTE. Rows with a NULL or zero folio are skipped. The rows in a partition are identical on those columns, so which one survives does not matter. Dependent tables are not touched in this pass because the survivor still owns those records. The test should insert a second folio 5 with the same pointer and date, run the delete, and check that exactly one folio 5 row and one folio 6 row remain. It should also check that the confirmation and completion messages stay as expected.